The HMap classes, including the AGTextUnderline part, are still compiled against the AutoCAD .NET API. The add-in has to load and run inside BricsCAD, so this file must build against BricsCAD's managed API and keep the same drawing behaviour there.

This partial of HMapClassesAG imports Autodesk.AutoCAD.DatabaseServices, Autodesk.AutoCAD.Geometry and Autodesk.AutoCAD.ApplicationServices.Core. It also aliases Document and DocumentLock to the Autodesk.AutoCAD.ApplicationServices types. BricsCAD exposes the same concepts under different namespaces. Database and geometry types live under Teigha. Document, DocumentLock and the Application/DocumentManager entry point live under Bricscad.ApplicationServices. BricsCAD has no Core sub-namespace, so that import becomes plain Bricscad.ApplicationServices.

I'm keeping the Document and DocumentLock aliases and only retargeting them. That way the body of the class can stay as it is, and the names cannot clash with other imported namespaces.

The sibling files are getting the same namespace swap. If this file still carries any fully qualified Autodesk.* reference, it also needs a look. A build against the BricsCAD assemblies is the real test, along with a quick run of the underline command in BricsCAD to confirm the entities still come out right.